Props placed from the grid-building catalog are meant to behave as plain slots with no crafting ingredients. Right now the ingredient panel does not recognise these slots as plain, so ingredients from a previously selected craftable slot can stay on screen when a catalog prop is selected.

Today this view hides `_craftingIngredientsView` only when `data.Type` is `PropSlotDataType.Normal`. For any other type it looks up a recipe, and if none is found it leaves the panel as it was. The catalog list now builds its slots with `GridBuildingCatalogData` instead of `Prop`. The slot's fallback type and its `isNormal` check, which controls the count text, are moving to `GridBuildingCatalogData` as well. If this view keeps testing `Normal`, catalog slots fall into the recipe branch, find nothing, and keep stale ingredients. So I am pointing this branch at `GridBuildingCatalogData`, so the whole UI agrees on which type counts as "plain".

I could instead keep a separate `Normal` value and map catalog data to it. But the other call sites are already standardising on `GridBuildingCatalogData`, and two names for one concept would invite the same mismatch again. The `UVMP.ViewModel` using looks unused here, so I am dropping it, but I still need to confirm the file compiles without it. A test should select a craftable slot, then a catalog slot, and check that the ingredient panel is inactive. It should also check that craftable slots still show their recipe.